In ScenceView's new-info check, two locals are named `TimeArr` and `timeArr`. The names differ only in case, and one holds the split string pieces while the other holds the parsed integers. That makes the date comparison hard to read and easy to get wrong. The string-array local needs a distinct, descriptive name, and behaviour must not change.

When V_NewInfoNum is positive, the method splits V_NewsTime on underscores into a string array called `TimeArr`. If the first piece is "0" it enables SetNewImg and returns. Otherwise it parses each piece into the integer list `timeArr`, builds `mineTime` from it, then reuses the same string array for the split NewsTime of F_GetNewByIndex(0), clears the list and parses again. With two names one letter-case apart, a reader can easily confuse them, though a typo would not type-check in these spots, since indexing one gives a string and the other an int. The cause is purely naming. The logic is fine as far as I can tell.

I'm renaming only the string array, to `timeParts`, because the integer list is already used further down the method and leaving it alone keeps the edit small. I considered splitting the reuse into two separate arrays, but that is a larger change, so I keep a single variable that is reassigned. Every reference to the old name in this block has to be updated, including both foreach loops and the reassignment. Nothing outside the method should refer to a local. A test would only need to confirm that the "0" early-return and the date parsing behave exactly as before.